The PDF export in Vellalia.Drawing.Windows.Forms is built on the classic MigraDoc/PDFsharp libraries, which tie the project to the full .NET Framework. We want the export to run on the cross-platform MigraDocCore/PdfSharpCore stack instead, so the drawing library can move to modern .NET. PDF output should stay as it is: a bitmap drawn full-page with the same formatting. It matters because the old dependency blocks the wider port, and the rest of the solution is moving at the same time.

Today PdfFile takes a bitmap, saves it as PNG into a MemoryStream, and passes the bytes to MigraDocFilenameFromByteArray. That turns them into the special filename form old MigraDoc accepts for inline image data. section.AddImage then takes that string, and FormatImage sets the size and wrap of the resulting MigraDoc Shapes.Image. None of this compiles against MigraDocCore. The namespaces differ, and AddImage there expects an image source rather than a string. MigraDocCore also loads image data only through a globally registered ImageSource implementation. Without one, rendering any image fails.

I'll switch the usings to the MigraDocCore namespaces and keep the Section and Unit aliases so they don't clash with System.Drawing types. I'll register ImageSource.ImageSourceImpl as an ImageSharpImageSource<Rgba32> in a static constructor on PdfFile, so it is set before any document is built and I don't need a separate setup call. The static constructor is probably the least intrusive place for it. It does mean PdfFile overwrites a process-wide setting, which I should note. Then I'll hand AddImage ImageSource.FromBinary with the PNG bytes captured in a closure. I keep the generated filename only as the source's name, so MigraDocFilenameFromByteArray stays in use as a name generator. Whether it is still needed for anything else deserves a look. FormatImage only needs its parameter type changed.

The project file needs the MigraDocCore, PdfSharpCore and ImageSharp packages in place of the old ones. For tests, exporting a bitmap should produce a non-empty PDF without throwing, which confirms the image source is registered. The page should still hold a single full-page image.